The goods-receipt store's queries compare enum values by casting both sides to int, and elsewhere sample data carries a redundant decimal cast. This noise obscures intent and makes queries harder to read. Compare enums directly so the filters state plainly what they mean.

The duplicate-invoice lookup in GoodsReceiptStore filters posted receipts by casting both r.Status and ReceiptStatus.Posted to int before comparing. The reversal path does the same when it finds the ledger bill, casting e.Kind and LedgerKind.Bill. In C# an enum compared with a constant of its own type already means exactly that. EF Core probably translates the plain comparison to the same integer check against the column, so the casts only add clutter. I will compare the enums directly in both lambdas. The other conditions stay as they are: the SupplierId match, ClientKey exclusion, non-null InvoiceNo, and the ToLower match.

The same cleanup applies to the sample supplier return store. There, (decimal)8292m / 100 casts a value that is already decimal. The comment expects 82.92, and removing the cast gives the same result.

Before relying on this, I want to confirm that Status and Kind are mapped as plain enum-to-int conversions and not as strings. If either were stored as text, the int casts could have been deliberate and this change would alter the SQL. Tests should check that the invoice-match lookup still ignores non-posted receipts and the receipt's own key. They should also check that cancelling a zero-total receipt, which has no bill, still skips the reversal.